Three battle problems need fixing, each with a test. When the player picks Swap and confirms a reserve member, the members are exchanged but the battle does not go back to the top command menu for the newcomer. The selection buffer is also left behind. A skill group with only one level shows the wrong step in the battle skill list and in the level picker. The step should be counted from zero points. And a unit pushed below a quarter of its HP by damage returned from its own hit should gain ability 25's flat gauge bonus, as other weak turns do.

I'll start with the swap. In the confirm branch the incoming member takes the active member's file slot and the outgoing member gets file -1. The two m_nBtl entries are then exchanged, so index px holds the newcomer, and setND is called. Nothing clears m_nBuf, and nothing puts m_nEvent back to the top menu state 0x10401. The player is left without the command menu for the unit that just came in. The fix is to null m_nBuf and set m_nEvent to 0x10401 right after the exchange, before setND. I'm not adding a separate path for this. The branch already has everything it needs, and the only thing missing is the return to the menu.

The one-level skill bug is an index problem. When skl_l at position i is negative, the step is worked out as sklp_u at 5*s+i-1 minus sklp_u at 5*s+i-2. When i is 1, the second index is 5*s-1. For the first group that is -1, which is out of range. For any later group it reads the previous group's last threshold, which is wrong. When i is 1 the lower bound should be 0. The same formula appears twice: in the list drawing, which uses i and m_nCursor, and in the level-picker helper, which uses idx and chara. Both need the same guard, or the two screens would show different numbers.

For ability 25, the flat gauge gain has to fire when the user itself drops below a quarter of its HP from returned damage. At the moment it probably fires only when a hit lands on the unit directly. I still need to look at where the returned damage is applied in DmgProc. The weak check has to run after the user's HP changes, not only for the targets.

For the tests, I'll first pull the repeated setup into a Hit helper: bcmd init, user, type 2, setskl, target list ending in -1, BtlCnt 0, then DmgProc. The existing elemental resistance test can use it, and the new ability test needs the same steps.

The ability test replaces Master.m_nAbl[0] with tp 25 and v 10, and restores it in a finally block, because the table is static and other tests read it. Unit 0 has 40 HP. It hits a 400 HP target that has buffer 18 set, which returns 10 percent of damage. The hit should do 200, return 20, and leave the user at 20 HP, below a quarter of 100. m_nSp starts at 0 and should end at the hit's 3 plus the ability's 10. Giving the target a GameObject probably keeps the damage display from failing on a null.

The swap test adds a fourth member in reserve by setting the file entries. It reaches 0x10401, moves to Swap and confirms, then checks the state is 0x10405. Confirming again must bring it back to 0x10401 with m_nBuf null. Index px should then hold kind 3 with the old file, and index 3 should hold the old kind with file -1. The skill test sets skl_l[1] to -1, sklp_u[0] to 2 and sklp[0] to 5 for every character. It then opens the list (0x10406) and the picker (0x10407) and expects "2/ 2" on both screens. That covers the two formulas and the cap at the step size, since the character has more points than the step.